The US infographics mappers and their shared base class are full of misspelled identifiers. Examples include _thrityMinutes, NotifcationsContainPredicate, the Is…RestSatisified predicates, AddCounterToInforgraphics, AddResetedForAndRestSatisfied and HandleEquivilanceSatisfied. These names are hard to search for. They make people think a new helper exists when it does not. They also make the rule-selection logic for rest and non-work tiles harder to read and review. I'd like every one of these names spelled correctly, everywhere they appear. The tiles shown to drivers and the order in which rules take precedence must stay exactly as they are.

The non-work mapper chooses tiles in three steps, and each later step applies only when the earlier ones do not. If the driver is coming from sleeper or off duty and a notification satisfies the duty-period rest predicate, it handles a duty-period reset. Otherwise, if a daily-rest notification is satisfied, it adds the rested-for and rest-satisfied tiles, then a RestedFor counter, then runs the equivalence handling. For any other sleeper or off-duty state it adds RestedFor and the equivalence handling. In every remaining case it recommends rest. That recommendation is MinBreakAfterDay shown in hours when any of the driving window, driving time or duty-period counters has 30 minutes or less remaining, and MinBreak shown in minutes otherwise. The logic is sound. The names around it are not.

There is no behavioural bug here. The problem is that typos have spread through a family of classes. NotifcationsContainPredicate and the predicates IsDutyPeriodRestSatisified, IsDailyRestSatisified, IsDrivingRestSatisified and IsEquivilanceSatisified are declared in the base class. The helpers AddCounterToInforgraphics and AddResetedForAndRestSatisfied are called from several mappers, and HandleEquivilanceSatisfied is called from the non-work mapper. The names are shared protected members, so a fix in one file alone would either fail to compile or leave the old spelling alongside the new. The rename has to cover the base class and all of its subclasses together. The sibling mappers, covering working, driving and on duty, already take the same renames for those helpers and predicates. The field _thrityMinutes is private to this class and is used only in IsLessThan30MinutesDrivingTimeLeft, so it can become _thirtyMinutes on its own.

I considered keeping the old names as obsolete aliases that forward to the new ones. That would make sense if these members were public API used outside the project. They are protected or private inside one namespace of one core library, so aliases would only add noise and leave two spellings to search for. A straight rename is cleaner. I am also choosing not to change anything else while I am in these files. For example, NotificationsContainPredicate still uses Where(...).ToList().Count >= 1, which could become Any(). I will keep that for a separate change so that this one stays purely mechanical and easy to review.

Where the helpers are declared still needs a look. AddRestedForAndRestSatisfied and HandleEquivalenceSatisfied are probably defined in the base class or another shared file, and their declarations must be renamed along with every call site. I also need to find every other subclass of the base mapper, and any tests or reflection-based code that refers to these names as strings. Some of the renamed helpers are not private, so any override or hidden member with the old spelling would silently stop overriding and must be found. The doc comment that mentions IsEquivilanceSatisified must be updated as well. Comments are not checked by the compiler.

The main edge case is a partial rename. If a subclass still defined, say, an AddResetedForAndRestSatisfied of its own, it would compile but stop being used. A search across the whole solution for each old spelling, and a clean build, should catch this.

For tests, the existing mapper tests should pass without modification. If coverage is thin, I want tests that pin the precedence: duty-period rest wins over daily rest, and daily rest wins over plain rest. I also want one that pins the inclusive 30-minute boundary, where exactly 30 minutes remaining gives the hours recommendation and anything above it gives the minutes recommendation.